When a tile set template is applied to an SEM tile layer, the layer's existing acquisition parameters object should take on exactly the template's values. Settings the template never set should fall back to their defaults, not linger. Views bound to that object need to be notified of each change.

BindableBase keeps its properties in the Values store and raises change notifications through Set. It already forwards nested property changes as dotted paths. What it lacks is a way to take over another instance's state in place. I can't just swap in a new object, because the layer data cache and any bindings probably hold the existing instance. A copy over only the other's keys would also be wrong: a value set on the target but absent from the template would survive.

So I take the union of both key sets and snapshot it with ToList, because Set changes Values while I loop. For each name I call TryGetValue on the other. A missing key leaves the value at its default, so Set resets it, and every name goes through Set and gets notified. Nested BindableBase values end up shared by reference rather than cloned. That is probably fine when the source is freshly deserialized, but ApplyTemplate's callers still need a look. A test should apply a template to a second layer and check three things: the values match, keys the template lacks go back to their defaults, and PropertyChanged fires for them.